The main window's members are being moved to clear, descriptive names: its log, its print processor, and the window kind that identifies it. The application class still uses the old names. Its unhandled-exception handler reaches the log and the processor under names that will stop existing, and the window-style setup checks for the main window by an outdated kind name. The application class must follow the new names so the project builds again. The crash handler must keep writing its bold warning and the exception text, then clean up, and the main window must keep its special chrome.

Today the application class reaches into the main window in two places. The unhandled-exception path opens a font-size tag and a bold tag, writes "Unexpected Error! Please email your log below to our support." as a warning, and closes the two tags in reverse order. It then logs the exception text followed by a line break, and calls Cleanup on mw.currentDownload and on mw.consoleLog. SetWindowStyle gives every window the same border and background brushes. For the main form kind it also sets CaptionHeight 34 and a border thickness of 5 on the shared WindowChrome_Style instance.

The main window is changing around this class. Its log field becomes log and its processor becomes printProcessor, which is the object that already does CanPrintFile, GetFileMetadata and TempFolderPath work. Other members with unclear names become files and app. The window-kind enum member becomes MainWindow. Once that happens, consoleLog, currentDownload and WindowKind.MainForm no longer resolve here, so I rename the references in place. I am not adding shims or aliases that keep the old names alive, because that would leave two names for one member and undo the point of the cleanup.

I also update the comment in SetWindowStyle. It says other window kinds keep the icon size left by the last main-window call, and it should use the new kind name. The behaviour it describes stays: the style is one shared instance, so values persist between calls. I drop the ScoutUtil using, since nothing here probably needs it any more, though a build will confirm that. I add an internal language field and a templates folder constant. Code elsewhere probably reads these from the app object, and that still needs a look. Other files are moving usings to static imports in the same sweep, so I need a full rebuild to catch any remaining old-name references.

Tests should pin down two things. First, an unhandled exception still writes the bold warning and the exception text to the log, and then calls Cleanup on both the processor and the log, with the nested tags still closed in the right order. Second, SetWindowStyle with the MainWindow kind still yields caption height 34 and a border thickness of 5, and other kinds are left as they are.